Loading the eligible UI screens for an assembly fails or picks up the wrong file when the process's current directory differs from the application's folder. The assembly name should be looked up in the folder that was actually scanned, so screen administration works no matter where the program is launched from.

Right now ObtenirListeUIEcranDevEligible sets chemin straight to assemblyName and only appends ".dll" when the name doesn't already end with it, compared case-insensitively. That makes the path relative to the current working directory. The scan that produced these names probably looked at the folder of the running assembly, so once the working directory differs, for example under a service host or a shortcut with another start folder, the file is missing or a different copy gets loaded. The fix is to anchor the name on Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location and combine it with assemblyName. I prefer that to changing the current directory, which would affect the whole process.

The ".dll" suffix check stays and still works on the combined path, because the extension sits at the end either way. If assemblyName were ever rooted, Path.Combine would return it unchanged, which is fine. A test should launch with a different working directory and check that the screens from an assembly sitting next to the executing one are still listed.